Tax handling for products cannot be exercised end to end today. The product-tax test leans on a fixed tax id and the name "State sales tax" prepared outside the program's own rules. It never checks that a company can define a tax, attach it to a product, detach it, and find it in a company backup. Related order and catalog paths are also unchecked or wrong. An order read back lacks the general handling fee. Looking up a new sales order by an existing id misbehaves. Saving a department as a parent choice has no test. These flows should work and be held by tests.

The current tax test builds its product with a hard-coded tax guid and then expects a tax named "State sales tax" at 8.25 percent. That only proves a fixture exists. Nothing goes through a rule that creates a tax definition, and nothing lists the company's taxes or links and unlinks one on a product. The eCom rules gain getTaxDefinitions, updateTaxDefinition and setProductTaxes for exactly that path. The test should build its own tax with a fresh name, save it through updateTaxDefinition, and fetch it back from getTaxDefinitions with a null company so the active company is used. It should then attach it through setProductTaxes with null as the removal list.

After attaching, getProductTaxes should return exactly one tax, whose name matches the fresh one and whose percentCost is 8.25m. The same list passed as the removal list should bring the count back to zero. setProductTaxes refreshes the product's taxListText cache through refreshProductTaxesAssociatedListCache after the link changes, so an add followed by a removal exercises both halves of that code. I also want the backup to carry the definition. With backupTaxesDiscounts set, createCompanyBackup writes a zip under the media store's backups folder for the company's shortName. Its data/<shortName>/TaxDefinitions.xml entry should contain the new tax's name. The test deletes the backup afterwards so repeated runs don't pile up files.

The handling-fee gap comes from where the fee is computed. updateSalesOrder sums the company's general handling fees inline into generalHandlingFee, but no order row stores that value. An order fetched by id therefore comes back without it, even though the cart returned from the save has it. Rather than copy the summing loop into the detail read, I'm pulling it into a protected setGeneralHandlingFee and calling it from both the save and the read that attaches the order's items. The existing handling-fee test gets one more assertion: the order fetched by id carries the same general fee as the cart. When a company has no fees, the helper leaves the field alone, as the inline code did.

getNewSalesOrder with an existing id builds a filter on the field "id" and runs getSalesOrders. That query probably joins other tables, so a bare "id" is likely ambiguous. Qualifying it as "eComSalesOrders.id" should fix it. The new test places an item, sets the customer, cancels the order, and asks getNewSalesOrder for that id. The matching row's seqNumber should equal that of the order read directly. A fresh random guid should instead yield a single new order whose seqNumber starts with "RS".

Departments saved through updateProduct with suggestedDisplayType "-Department" should show up in getProductsForChildParentChoice. The first entry should stay the "[Top level]" placeholder, and the new department should be findable by id with its title intact. A refreshProductCatalogUniqueId rule is being added to give the catalog a new id in appData. How it is invoked when a department is saved still needs a look. The test only pins the parent-choice list.

Elsewhere, the Amazon test drops its manual setting of amazonGatherOptions. It gives the package width, length and height in inches and asserts dimensions.length.amount. That depends on the service URL and gather options being set by the program rather than the test, which the global startup now partly supplies. Names are made fresh throughout, so the tests don't collide with leftover data in a shared store.